Nearly every app test logs in by spelling out the same three steps: type user "joao", type password "1234", tap "Entrar". This is duplicated across many test files. If the login screen's labels or the test credentials change, every test has to be edited by hand. The login should be written once, shared by all job tests, and behave exactly as it does today.

In this file, each test's first `app.Do` call has as its first three steps "type Usuário joao", "type Senha 1234" and "tap Entrar", followed by test-specific taps such as "tap icon_plus_circle" and typing into Projeto. Other test files repeat the same triple. I'll put the login sequence once on `AppHarness` as a shared `LogIn` step list. Other files can reference it as `AppHarness.LogIn`. Here it is referenced as plain `LogIn`, which probably needs a `using static` or similar, and that still needs a check. `Do` probably takes its steps as params, so I can't easily append more strings to the shared list in the same call. I'll log in with one `Do` and continue with a second. That should be equivalent as long as `Do` just runs steps in order and returns the final screen, which still needs a look. Tests that read the screen right after login can still use the return value of `Do(LogIn)`.

`LogIn` must only type and tap. It must not assert a successful login, because the password-change test expects "Usuário ou senha inválidos." from the same steps, and `OpenAt` waits in a loop until sync finishes. The check is that the existing job tests pass unchanged with the shared sequence.